The history of report steps is read and written as QueryHistory, though it holds PivotHistory entries. I want it referred to by a name that matches its contents, used the same way wherever the history is seeded or extended, so the code is easier to follow.

In this constructor-time block, the history is seeded only when QueryHistory is empty and mvarPivotTable exists. In that case a PivotHistory gets a panel from mvarPivotTable.GetQuery(False) and the data sources from mvarDataSource. It is added to QueryHistory, and mvarCurrentHistoryIndex is set to the new Count, which makes it a one-based pointer to the entry just added. The logic is fine. The problem is the name: the collection holds PivotHistory objects, not queries. I am switching these uses to PivotHistories rather than leaving an alias, so there is one name for one thing.

The same pattern appears in other places. There is a load path that seeds from ParserBuilder XML and also calls UpdateHistoryMenu. There is the step-recording path in the report builder, and PowerMDXDesigner adds entries as well. All of these move together. I still need to check the property declaration and any remaining readers, such as undo/redo navigation. A test should confirm that an empty history seeds exactly one entry with the index at 1, and that a non-empty history is left untouched.